Several configuration classes lose or mangle data when read and written back, and some notifications are unreliable. External authentications on the user-management settings vanish when the node is recreated. Property-change events fire before the value is stored and carry no property name, so listeners read stale values and cannot tell what changed. Solution settings never write their actions and cards files back. A theme whose EntityViewer has no Menu throws on load. A domain without a division, and the server address reported for unregistered domains, should also come out right. Configuration needs to survive round trips, and listeners need to be able to trust the events.

The user-management settings read their ExternalAuthentication entries as OAuth2Authentication objects, but CreateNode stops after the external-account duration element. Rebuilding a SilverUserManagement from its own node therefore yields no external authentications. I want CreateNode to write them in the form the reader expects. That means an ExternalAuthentication element holding each entry serialized through XmlSerializer, with the default namespace declarations suppressed, imported into the application document. Serializing with the same type the reader deserializes with, rather than building elements field by field, keeps the two directions from drifting. When the list is null, nothing is written.

Every setter I looked at in that class, such as SmtpServerAddress and SmtpServerPort, invokes PropertyChanged with null args before assigning the field. The IsChanged setter in another class does the same. A handler that reads the property sees the old value and gets no name. I mean to assign first, then raise the event with PropertyChangedEventArgs carrying nameof the property. The test uses ConfirmationEmailTemplate, so that setter has to follow the same pattern, and I want to sweep the whole class so no setter keeps the old order. I am also wrapping the XmlTextReader and XmlValidatingReader in the validation routine in using declarations, so the file handle is released once validation finishes.

SilverSolutionSettings.UpdateNode writes CircleMenuFile but never the actions or cards file, so those values are lost on save. Older files will not have those elements. Requiring them to exist, as UpdateNode does for the first nine elements, would make it throw on existing configurations. So I create ActionsFile after CircleMenuFile when it is missing, and CardsFile after ActionsFile, which keeps the element order stable. The doc comment has to say so. In the theme configuration, an EntityViewer element without a Menu child makes the constructor read InnerText from null. A null-conditional read leaves EntityViewerMenu unset instead of throwing.

Two smaller points still need a look. A domain node for a domain with no division probably gets an empty division attribute today. It should omit the attribute, starting with SilverSolutionDomainEOLRest.CreateNode. DomainRegistration.GetUnregisteredDomains should report, under "ServerAddress", the address the registration was constructed with. I need to check where that value currently comes from.

The tests should pin down each of these. Rebuilding user management from CreateNode yields exactly one external authentication. A listener on ConfirmationEmailTemplate sees the property name together with the new value, "welcome.html". A fresh EOL REST domain node has no division attribute. A theme whose EntityViewer has no Menu gives a null EntityViewerMenu. GetUnregisteredDomains("Sales") returns the given address. Settings loaded from a document lacking ActionsFile and CardsFile, updated with both, and re-read return "actions.json" and "cards.json".